In the view tests, the way an event provider is resolved from an _Event interface's ComEventInterfaceAttribute is written out twice. The generic helper does it for a compile-time type, and the theory test that works over a Type parameter repeats the same lookup and activation inline. Both paths should share one lookup, so that the rule modelled after the CLR's Windows behaviour lives in one place.

Today `Provider<T>()` reads the `ComEventInterfaceAttribute` from `typeof(T)` and activates `attribute.EventProvider` over `control`. `EachOutputListensOnThePointOfItsOwnIid` is a theory whose `events` argument is a runtime `Type`, so it cannot call the generic helper. It copies the attribute read and the `Activator.CreateInstance` call instead. If the way a provider is chosen ever changes, the two copies can drift apart, and the theory would quietly test something different from the other tests.

I'll make the core helper take a `Type` and return `object`, and keep `Provider<T>()` as a one-line wrapper that casts the result. That way the existing generic callers don't change. The theory then passes `Provider(events)` straight to `add.Invoke`. Turning every caller into the non-generic form would only add casts at the sites that know their type at compile time, so the overload pair is the lighter choice. An interface without the attribute still throws on the `[0]` index, the same as before. That is fine in a test, because it shows up as a failure. No test assertions change. The theory still checks that the received value is "v 5 6" and that `control.Points.Keys` holds exactly `output.GUID`.